The camera edge-clamping in TouchCamera is hard to read. Each of the four checks against the mocRight, mocLeft, mocUp and mocDown markers builds a "new zoom" from the current orthographic size and then adds a delta that is always zero. Anyone reading it has to work out that these terms do nothing before they can see what the clamp does. I want the four clamps to state plainly that the view's edge is snapped onto the marker. Camera positions must stay exactly as they are now.

Each bound check works the same way. When the camera's half-extent pushes its edge past a marker, it moves the camera back so that edge sits on the marker, keeping the other axis and forcing z to -10. Horizontally the half-extent is orthographicSize times the screen aspect. Vertically it is orthographicSize alone. Before the move, each block copies mcam.orthographicSize into a local such as newZoom1 and subtracts that local from orthographicSize, which always gives zero. It scales that zero by the aspect, or by orthographicSize in the vertical blocks, and adds the result to the real half-extent. The comment above the right-edge check already says the delta term is always zero. The locals also reuse names like zoomDelta4 and zoomDelta across blocks. That compiles only because each sits in its own if-scope, and it makes the blocks look more different than they are.

I'm dropping the zero terms and using the half-extent directly in each assignment. I'm not pulling out a shared helper or a cached aspect variable. Four short statements that mirror the conditions are easier to check against the comments, and this is meant to be a cleanup, not a restructure. I'll also trim the redundant second cast on Screen.height. Dividing a float by an int is already float division, so (float)Screen.width / Screen.height gives the same value. In the left-edge condition, orthographicSize is a float, so removing both casts keeps the left-to-right evaluation in float. That condition still computes size times width, then divides by height, as before. The assignments use size times the aspect, which matches the right-edge expression. The stale "delta term is always zero" remark goes away because the term itself goes away.

The ordering of the checks stays the same. Right runs before left, and up runs before down. So when markers are closer together than the view is wide or tall, the later check still decides the final position, as the vertical comment says. The comparisons stay at >= 0 and <= 0, so a camera exactly on an edge is still snapped, which changes nothing there. The z value of -10 is kept in every branch.

A test should put the camera past each of the four markers in turn, at a few orthographic sizes and aspect ratios, and check that the resulting position equals the marker minus or plus the half-extent. It should also check that a camera well inside the bounds is left alone, and that with markers too close together the last-run check wins.